Restoring page ownership puts each captured parent reference value on the first element anywhere in the tree that has that child, which is not always the node it came from. The value should return to the same root-level node it was captured from.

Right now the restore loop walks the captured `parentRefs` and, for each child name, searches `root.Descendants()` for the first element that already has that child. It then calls `SetElementValue` on it. That search ignores which node the value was read from at capture. So if an earlier or deeper element has a child with the same name, the value lands in the wrong place, and the real owner keeps its stale value.

I'll drive the loop from the `_parentRefs` configuration, which pairs a node name with a child name. For each pair I look up the captured value by child name and skip the pair if nothing was captured. Then I target `root.Elements(nodeName).FirstOrDefault()`, the same root child used at capture. I'm choosing direct root elements on purpose rather than descendants. I should still confirm the capture side reads from root children the same way, so the two sides agree.

If no such node exists, the null-conditional means nothing is written. If two config entries share a child name, both look up the same captured value, which is probably fine but worth checking. A test should set up a decoy element earlier in the tree with the same child name. It should then assert that only the named root node's child is updated and the decoy is left unchanged.